Coroutines started through GlobalCoroutine lose their timing. Any wait a routine yields, such as WaitForSeconds or a nested coroutine, shrinks to a single frame. Timed animations run wrong because of this, for example a creature's legs that should rest and then move over a second. Waits inside global coroutines must be honoured.

Today Do walks the enumerator by hand. On each MoveNext it yields null and throws away src.Current. Unity therefore only ever sees "wait one frame", and whatever src yielded is never passed on: WaitForSeconds, a nested IEnumerator, or a Coroutine. The comment above the StartCoroutine call says as much. Once the loop ends, the owner object destroys itself. That part stays as it is.

The fix is to yield src.Current instead of null. Unity then handles each value as if src had been started directly, and a plain yield return null inside src still waits a single frame. I keep the manual loop rather than yielding src whole, because Do still has to run the Destroy after the enumerator finishes. The comment needs updating to match. The leg movement driven by FootController probably depends on this. A test should tick half a second and check the leg has not moved from its rest position. It should then tick further and check the leg reaches its target and holds there.